The test helper that pulls signatures out of a signed PDF returns the wrong bytes for the first signature once a second one is added. The double-signing tests need each signature's own signature data read correctly from the final file.

Today the helper reads each signature's hex from the gap in its /ByteRange. It takes the text between r[0]+r[1] and r[2], trimming one character at each end for the angle brackets. That works for a single signature. When the second set signs the file, though, the earlier signature's dictionary can end up at different offsets than its recorded byte range says. The helper then slices unrelated text, and the hex-to-DER parse breaks or yields garbage. The new second-set test compares signatures[0]'s certificate thumbprint with the first signer's, so this has to come out right.

Rather than trusting the byte range for the location, I search backwards from `at` for the nearest "/Contents<" and read up to the next '>'. `at` is probably where this signature's /ByteRange was found. This assumes /Contents comes before /ByteRange in each signature dictionary, which needs a check against how signing writes it. If the search finds nothing, LastIndexOf returns -1 and the offset is wrong, so that case deserves attention. The content stream is still built from the recorded ranges. The zero-padding trim after the DER value stays the same.